The code that opens a property window for a selected touch element is hard to read. Each branch sets the touch-area box through a throwaway TextBox local and a numbered expressionArray local, and the drag-manager branch unpacks Adj_Mode into locals called num2 and num3 that say nothing about their purpose. This makes the code slow to review and easy to get wrong when a branch is copied. I want each branch to read plainly, with meaningful names. The touch-area text, the combo box selections and the window each branch opens must stay exactly the same.

Each branch of this switch creates a specific property form and assigns the selected DrawRectangle. It writes the touch area into that form's Touch_area box as "left,top,right,bottom", built with string.Concat over an object array of X, Y, Right and Bottom, then sets FDocSpace and shows the form in dockPanel1. Most branches first copy Touch_area into a local named obj3, obj5, obj8 and so on. They then build the array in a local named expressionArray1 through expressionArray10 and only then assign Text. The first branch already writes straight to text.Text but still keeps its array in a local. None of those locals is used again, so they only add noise and odd numbering that a reader has to check.

The plan is to collapse each of these into one assignment, the form's Touch_area.Text set from string.Concat over an inline object array. That keeps the existing formatting rather than switching to string.Format or interpolation. The coordinates are ints boxed into the array either way, so the output string does not change. For the rectangle in the existing comment, X=10, Y=20, Width=100, Height=40, the result is still "10,20,110,60". Order of evaluation is also preserved. In C# the receiver of Touch_area is evaluated before the right-hand side, just as the old local was taken before the array was built.

The drag-manager branch gets names instead of inlining. num2 holds the packed Adj_Mode byte, so I call it adjMode. num3 holds one nibble at a time, first the high one for comboBox1 and then the low one for comboBox2, so I call it nibble. I keep it as a single reused variable rather than splitting it into two. Splitting would touch the arithmetic, and the existing comments already explain the reuse. The casts must stay exactly as they are. The high nibble is (byte)(adjMode >> 4). The low nibble relies on (byte)(adjMode << 4) truncating before the >>= 4, and dropping that byte cast would leave the high bits in place. Both guards stay nibble <= 2, so a value above 2 never reaches SelectedIndex and the combo box keeps whatever index was set before.

The same cleanup probably belongs in the neighbouring parts of this class. The boolean flag locals that only feed an if can go, and so can the num locals that are really page numbers. The backing field kt behind RotateImg would read better as rotateImg. The static color ku in the property-window code would read better as tbColorValue. The redundant DrawRectangle cast before ConfigObject is also worth removing. Those are separate spots, and each should keep its behaviour. The renamed fields need every reference updated, which I still need to check across the partial class files.

One branch deserves care. The two frm_TouchReturn branches differ in where BaseTouch is assigned relative to FDocSpace, and one sets the window text to "基础触控". I keep those statements in their current order and only touch the Touch_area line.

A test should pin down that each branch still produces the same touch-area string for a known rectangle. For Adj_Mode 0x21 it should give comboBox1 index 2 and comboBox2 index 1. When either nibble is above 2, that combo box should be left unchanged. Since the change is meant to be behaviour-neutral, I will also open every element type once by hand and compare its property window with what it shows now.